At year end, the year's statistics are gathered by starting a brand-new thread and then immediately blocking until it finishes. That thread adds nothing except overhead and indirection. The statistics should simply be computed inline, still completing before the week's statistics are saved.

Right now the end-of-year path saves Settings, then reads the TEndYearStatistics property, which builds a fresh Thread around EndYearStatistics each time it is read. It calls Start and then Join right away. The calling thread waits the whole time, so nothing runs in parallel. The comment says the year's statistics must be in before the week's statistics thread saves them, and the Join is what guarantees that. A direct call gives the same ordering more simply: EndYearStatistics runs to completion on the current thread before control returns. I'm dropping the property entirely instead of keeping it for later async use, because a thread that is always joined at once only costs creation overhead and makes the code harder to follow.

One thing to check is whether anything in EndYearStatistics, such as _Analytics.Add or the year-count cases, relies on running off the main thread, or whether anything else uses TEndYearStatistics. I'd expect neither. A test should confirm that "game_years" analytics and the yearly stats are recorded once per year-end, and that they are recorded before the weekly save.